When the view opens, the certificate that was saved last time does not come back as the selected item in the certificate combo box. The user has to pick it again every time. The saved choice should be restored on startup.

In the view's constructor, LoadParam() runs right after MainData.SafeShowTokenNm is assigned. That is before mCmbCerts.ItemsSource is bound to MainData.mLstCertCmb and before collection synchronization is turned on. LoadParam probably restores the saved certificate as a selected index. A combo box with no items keeps no selected index, so the restored value is dropped and the selection comes back empty. The saved index only holds once the combo box already has its items.

My fix is to call LoadParam() after the ItemsSource assignments and the EnableCollectionSynchronization calls, still inside the same try block. I considered a deferred step such as a Loaded handler. Moving the call is simpler and keeps the ordering visible right where the lists are bound.

I still need to check whether anything in LoadParam depends on the lists being unbound, and what happens if mLstCertCmb is empty or has fewer items than the saved index. A test should check that with a saved certificate index and a populated list, mCmbCerts comes up with that index selected.